Several allowance business-layer methods mishandle database connections and transactions. Some close or commit a connection that a caller passed in, which breaks the caller's own transaction. One commits even after rolling back on error. Others open a connection and never close it. Two methods silently swallow errors when running inside a caller's transaction. Separately, the allowance update loads the "current" record for audit comparison without its country, so the audit may compare against the wrong values. Each method should close only the connections it opens, roll back cleanly, and always report failures.

The methods here follow one convention: they accept an optional zo, and when it is null they create their own DbConnect, open it and sometimes begin a transaction. Several of them don't keep track of which case they are in. The allow-mapping delete method near line 2670 begins a transaction only when it opens the connection. But its finally block always calls TransCommit, CloseConnection and sets zo to null. On an error it rolls back in the catch and then commits in the finally. When a caller passes in its own zo, this method commits and closes the caller's connection in the middle of the caller's work. The audit method near line 3301 has the same problem: it closes the connection unconditionally, and it never begins a transaction even when it owns the connection.

The fix is to record ownership in a local CreateConnection flag, the same pattern the methods around line 1903 already use. When the method owns the connection, it commits at the end of the try, rolls back in the catch, and closes and nulls the connection in the finally. When it is joined to a caller's zo, it leaves commit, rollback and close to the caller. I prefer this over one shared helper. Each method has slightly different setup, and the flag keeps the behaviour visible where it happens. For the audit method I also add TransBegin when it owns the connection, so a failure partway through its audit inserts doesn't leave partial rows.

The two catch blocks near lines 1903 and 1960 do the reverse. They rethrow only when CreateConnection is true, so a failure inside a caller's transaction is silently dropped, and the caller goes on to commit as if nothing happened. The comment there even states that behaviour. I'll keep the rollback conditional, make the throw unconditional, and rewrite the comment to say so.

The allocation-service update and delete, the allocation-allowance update, the variable-service-point update and the variable-service-point read all call OpenDB when zo is null and never call CloseDB. I'll capture CreateConnection before opening, wrap the body in try/finally, and call CloseDB only when this call opened the connection. In the read method I close right after the DAL query and before building the period list. That keeps the connection's lifetime short, but I should check that PeriodInYear doesn't itself rely on that connection. I'm leaving the existing body indentation alone inside the new try blocks to keep the edit small. These methods have no catch, so exceptions still propagate as they do today.

The update path near line 703 builds objCurAllowance with only AutoID before calling LoadbyAutoID. The load probably also filters or resolves by country, so without it the "current" values used for audit comparison can come from the wrong row or come back empty. Copying obj.Country across fixes that. obj.AutoID is already read before the null check on obj, so this adds no new null risk.

Tests should cover four things. First, a joined call that throws must propagate the exception, and the caller's connection must still be open and uncommitted. Second, an owned call that throws must roll back and close, and must never commit. Third, an owned call that succeeds must commit exactly once. Fourth, the OpenDB-based methods must release their connection whether they succeed or throw. A test on the allowance update should also confirm that the audit rows reflect the record for the right country.